The error-severity enumeration used by the pension-report checks has accumulated several different names for the same severity levels. Different checkers spell one level in different ways, such as "mlError", "CheckError" and "Normal". This makes it hard to tell how serious a message is, and easy to pick the wrong level when writing a new check. Every checker, importer and list view should use one consistent vocabulary of severity names. The severity each existing message reports, and how it is displayed, must stay exactly as it is.

In this checker, every title-sheet problem uses ErrorLevel.mlError. That covers a missing title-sheet record, a missing or pre-2016 correction year, and a missing or out-of-range correction month. Duplicate SNILS and INN are also passed to CheckSnilsForUniquity and CheckInnForUniquity with mlError. The comment explains that this form treats duplicates as errors, while the newer form raises them to critical. Other checkers use mlCritical, Severe, Major, Normal, Minor, Note, CritError or CheckError. The list view compares against NoError, CheckError and CritError. The enum probably carries these as aliases of a smaller set of real levels, so the old names are the source of the confusion.

The fix is to settle on one name per level and move every caller to it. The mapping has to keep the meaning. Here mlError becomes Error, not Critical. This keeps the deliberate difference from the newer form, whose mlCritical becomes Critical. Elsewhere, Severe and Major map to Critical, Normal and CheckError to Error, Minor to Warning, Note to Info, and NoError to None. I prefer renaming call sites over keeping the aliases as obsolete members. Aliases would let the mixed spelling creep back in. Any remaining use of an old name should then fail to compile, which catches callers I miss. Whether the enum keeps the old members for a while still needs a look in its definition and in the files not yet updated.

The places most likely to break silently are switch statements over ErrorLevel, like the list view's CustomDrawCell. If two aliases shared a value, merging them must not leave duplicate case labels or drop a case. A test should fix the level each check emits. For this form, a missing correction year and a duplicate SNILS should both report Error, not Critical. For the newer form, duplicates should report Critical. Rows at Error and Critical should still be drawn red in the list.